When the mouse leaves a job shape in the schedule view, some shapes stay dimmed. Only the shapes outside the related set get their opacity back, so the highlighted shapes can end up faded. On leave, every job shape should return to full opacity.

JobShape_MouseLeave builds a visualTemp set, mirroring the sets built on mouse enter. When ShowOperations or ShowPrecedence is on, it then calls HideUnrelevantEffect on every key of JobUIRepresentation except those in visualTemp. The comment states this intent: only the remaining shapes get their full opacity back. That exclusion is the bug. Whatever other treatment the shapes in visualTemp get earlier in the handler, the opacity reset skips them, so they can keep their faded look after the cursor leaves.

The fix is to drop the Except and restore opacity on all keys. I keep the showingsEnabled guard, because dimming only happens on enter when a highlight option is on. I also keep building visualTemp, because the earlier resets likely still use it. I'll update the comment to match. A test should hover over a shape with a highlight option enabled, leave it, and check that every shape, both related and unrelated, is back at full opacity.